The reactor manager for each observed database object type is currently registered both under its own concrete generic type and under its interfaces. Consumers should reach it only through the manager interfaces. It should no longer be resolvable as the concrete type, so that the registration surface matches how it is actually used and callers cannot come to depend on the implementation class.

Today the method that builds the reactor manager registration yields a `RegistrationWithCustomDependencies<TLifetime>` with `type`, `customDependencies`, `registerSelf: true` and `registerInterfaces: true`. The comment explains that this is so the manager can be resolved as a concrete type and through its interfaces. I want to drop the self-registration and keep only the interface route. The registration type's API appears to be changing alongside this, to a form taking `componentType` and `dependencies` that registers under interfaces. That new form probably requires the lifetime tag to be a reference type, so I'm tightening the `TLifetime` constraint to `class, INamedLifetimeTag`. Callers of this method and the enclosing registrator may need matching constraints, and I still need to check that.

The custom dependency carrying the observable objects provider still has to be passed through unchanged. I'll update the comment to say the manager is resolved through its interfaces. I also need to search for any place that resolves the concrete manager type directly, since those will break. A test should confirm two things: the manager resolves via each of its interfaces with the supplied provider, and resolving the concrete closed generic type fails.